The built game content has gaps. Long-run bonus tiers are pitched wrong: the first purchasable level should cost 100 orbs, then 250, then 500, so a fully maxed bonus takes 850 orbs. Slow motion has no sound to play. The scene also lacks one object the test harness relies on. Bonus shop, medal, long-run and lottery tests need all of this to behave as designed.

The content builder registers each long-run bonus with Levels of 100, 250, 500 and 1000, and Rewards of 0, 10, 20 and 30. The reward at index 0 is zero, so the level list seems to pair index for index with the rewards. Level 0 should then be the free starting tier, with the three paid steps after it. The new long-run test expects that. Investing 100 shows "LVL.1". At 150 invested, progress toward the next 250 step reads "50/250". Four bonuses at 850 each spend 3400 of 4000 orbs and leave 600, with the tile reading "MAX". So I'll set the levels to 0, 100, 250, 500 and leave Rewards alone, since they already line up.

TimeManager is added with no setup. Its m_SlowMoSoundEffects list is probably read when slow motion starts, and an empty list likely fails or plays nothing. So I'll give it one "Slow Mo" clip in the builder's configure callback, the way SoundManager gets its mission-start clip. I also need to register the TEST component with the other managers. Its role in the harness still needs a look. Tests should pin the level text, invested amounts, remaining money, and that runs log no exceptions.